The query screens use bare numbers with hidden meanings. A command field that is missing or not a number reads as -1, which maps to "不明コマンド". The reload routine in three forms takes 1 for "search only", 2 for "rebuild combo lists only" and 3 for "both". Readers must learn these numbers from comments, and the comments are already drifting. Please give these values readable names and use them at every call site and in every switch in the three forms. Nothing a user sees should change: the same searches, the same combo rebuilds, the same "不明コマンド" text.

The history form turns each record's command field into display text through get_command_string. It parses with util.toInt(..., -1) in three places: building the command combo hash, filling operationRecord_data, and comparing against the search condition. get_command_string then has a "case -1" that returns "不明コマンド". The -1 is a sentinel that means "no usable number". The comment near the combo hash has to explain it in prose because nothing in the code names it. I'll give it a name, COMMAND_NOT_FOUND, and use that same name as the fallback in all three toInt calls and as the case label. That way the parse default and the switch cannot drift apart.

Each of the three forms has its own reload(int kind) with a switch on 1, 2 and 3. The comments (the XML param doc, the Japanese one-line legend, the inline note) each spell out what the numbers mean. The event handlers call reload(1), and the parameterless reload() calls reload(3). I'll add a shared Reload set of constants, Data and Combo, and write "both" as Reload.Combo | Reload.Data. Combining the two flags says "both" directly, so there is no third magic value to remember. This only works if Data is 1 and Combo is 2, so their OR is 3. Then every existing path keeps exactly its old meaning, and the default branch still ignores anything else.

I'm keeping reload's parameter as int rather than switching to an enum type. The case labels have to be compile-time constants, so Reload's members must be const ints, probably in a static class the three forms can all reach. I still need to check where the other forms' constants, such as MENU_HTML, live, so Reload and COMMAND_NOT_FOUND go somewhere each of these files can see. A [Flags] enum would be tidier, but it would change the signature in three forms, and "any other value does nothing" is easier to keep as it is with an int. For COMMAND_NOT_FOUND, I must confirm its value stays -1 and doesn't collide with any of the *_HTML constants. A duplicate case label would fail to compile. A silent collision through a refactor would make an unknown command display as a real one.

Some comments need rewording, not just renaming. The refresh() comment says "Kind 3 rebuilds the combo lists", and a similar note sits in another form's reload(). These now talk about both kinds, meaning the combined flag. The data-only notes in the CellValueChanged handlers explain why only the search runs: rebuilding combos would replace the DataSource of the cell being edited. That reasoning stays, with the name in place of "1". The XML param doc and the Japanese legend in each form get the same substitution.

On edge cases, a line with fewer than five fields is still skipped before the command parse, and a non-numeric field still lands on "不明コマンド". The filter compares display text, so choosing "不明コマンド" still matches every unparsable record together. The combined case still calls makeCombo before data_load, so the list and combos reflect the same file contents. Handlers that test Visible first still do so.

A test should pin down four things. Reload.Data, Reload.Combo and their OR equal 1, 2 and 3. COMMAND_NOT_FOUND equals -1 and get_command_string(COMMAND_NOT_FOUND) returns "不明コマンド". A non-numeric command string produces that same text. reload with the combined value calls makeCombo before data_load, while Reload.Data alone leaves the combo data sources untouched.